The method that records a new transaction gives the wrong transaction number, and the dates land in the wrong columns. On an empty table the first two rows both get 1, and the prior transaction date goes into the slot that belongs to the user name. It also leaks database connections and transactions. Each new row should get the next number, every value should sit in its proper column, and connections should be released after every call.

The insert method reads the current highest number with cmd.ExecuteScalar. The comment says nvl turns an empty table into 0, which is then raised to 1, so the first row should get 1 and the second 2. The value is used as it comes back, though. The `transactno == 0` fallback turns the first row's 0 into 1, and the second row gets the existing maximum, 1, again. After that every new row repeats the current maximum instead of going above it. The fix is to add one to the scalar result. The zero check then no longer matters for the empty-table case, and it does no harm. Before I rely on this I need to confirm that the query really returns the maximum.

The VALUES list is also out of order. :username and TO_DATE(:prevtransdate) come right after :ordertype, ahead of SYSDATE. By the column order this statement expects, SYSDATE belongs there, then :username, and prevtransdate belongs in a slot near the end that now holds ''. I need to check that against the column list in this statement, not against any guess about the table. I also need a finally block that disposes objtrans, if it is set, and con. The earlier method in the file should get the same cleanup after DBConnection.Kill. A test should insert into an empty table twice and expect 1 and then 2. It should also check that username and prevtransdate end up in the right columns.